DESFire commands that take a DF name given as hex text size the name by its character count, not its byte count. The request buffer comes out too large and the name is copied wrongly. The declared and sent name length should match the decoded bytes, so cards get well-formed requests.

The method builds its request with iDFNameLen set to sDFName.Length. sDFName is hex text, so every byte takes two characters. That doubled count feeds the request sizing. The temporary array given to GetByteArray is also sized by the character count. Array.Copy then copies that many bytes into pucRequestData, which is twice the actual name. The sibling create-application path has the same root error. There the length byte sent through SetData is also the character count, and its own comment admitted it is twice the byte count. So I am fixing both places the same way.

I will set the length to sDFName.Length / 2 once and use it for the buffer size, the temp array and the copy length. I won't decode first and take the array's length, because GetByteArray fills a pre-sized array by ref. An empty or null name still gives zero and adds no bytes. An odd-length string would truncate, so a test should cover an even hex name and check that the request length and the copied bytes equal the decoded name. The length byte in the sibling should be checked the same way. The other callers still need a look.